Fetching BEX print data through WareHouseAPIV1.GetBEXPrintData does not return the order's label data today. For a paid BEX parcel it should return the order's print data: the transport order code, the consignee's true name and the address. Warehouse staff need that to print BEX labels, and the carrier label tests should cover this path alongside KJY, Airpak and 4PX.

In the API code, the BEX print data call builds a DMSParam aimed at Lorlaria.Business.Transport.TR_TransportOrderExBLL.GetPrintData in Beyond.Business.dll. It passes a Params object with StrIn set to the order code and IntIn set to the user id. Fill-in happens only when ExecuteBLL.Execute reports Success with a non-null Result. So if GetPrintData expects only the order code, the dispatch probably fails on the wrong argument type and nothing useful comes back. I still need to check the BLL method's signature to confirm it takes a plain string. If it does, the fix is to pass orderCode directly as dp.Param and not reshape the BLL around a Params wrapper. The user id then no longer goes to the BLL, and I should confirm GetPrintData does not need it.

The test belongs in CarrierLabelTests, which covers the other carrier label paths. I'll extend its summary line to mention GetBEXPrintData. The test takes a paid BEX parcel from Rows.PaidParcel("BEX") and calls GetBEXPrintData with the local warehouse key, the parcel's TransportOrderCode and user id 7. It then checks that the returned JSON carries the same TransportOrderCode, the TrueName "张三" and the Address "世纪大道1号". That proves the data comes from the order itself and not from an empty default object.